In ComputeAndShowGraph, the local variables have unclear names. Some are Czech words (datumCasKonecDina, hmotnost), and others say little (vsex, counter). The comment on the first argument even admits that its value is not explained. Anyone reading how the BAC graph gets computed has to guess what each value means. I want names and a comment that say what each value is, with no change in behaviour.

Right now ComputeAndShowGraph passes 60 as datumCasKonecDina to ACBACCalculator. It takes the player's weight cast to int as hmotnost. It maps the player's sex to vsex, and any sex other than Female becomes Male. It builds the calculator as counter, adds each receipt section's drinks at that section's StartTime, and calls Compute. Finally it hands PermilleValues, UnitLength and StartingUnit to DisplayGraph. The first argument's name reads as Czech ("date time end of day"), but the calculator later exposes it back as UnitLength. On the display side it works as minutes per unit. So it is really the length of one curve unit in minutes, and unitLength with a matching comment describes it honestly.

I'll rename hmotnost to weight, vsex to calculatorSex (to tell it apart from the player's SexType value), and counter to calculator. This is a pure rename, so the arguments, the order of AddDrinks before Compute, and the Female-only mapping all stay as they are. I'm not turning 60 into a named constant or a field. That would go beyond clarifying names, and a local with a clear comment is enough here. Similar renames in the graph and drink classes fit the same cleanup. No new test is needed, but an existing graph test, if there is one, should still give identical PermilleValues for the same player and receipt.